The new server tests need the same core startup as the existing language and storage tests, which is the Context in SimpleIoc followed by Settings, as AppController.Init does it. That helper's current name reads as a one-off setup detail rather than a shared entry point. It should have a plain, reusable name so each test class can start the core the same way.

Today a static class, CoreSetup, holds Init. Init locks on its own type and registers a ContextWrapper as Context and an IPreferenceStorage in SimpleIoc if they are not already registered, mirroring AppController.Init. CoreLanguageTests and CoreStorageTests each call CoreSetup.Init in their constructors. A server fixture is coming that starts a local quiz server and then needs the same core initialisation before creating SQLite tables and configuring navigation. I want it to call Core.Init so it reads as "start the core", and I am renaming rather than adding a second helper, so there stays one place that knows the start order.

The rename has to reach the lock as well, since it locks on typeof of the class. The two existing constructors also change to the new name. Behaviour stays the same and the IsRegistered guards keep repeated calls from test classes harmless. The existing language and storage tests passing, plus the fixture compiling against Core.Init, pin it down.